The admin window's File menu has no way to see information about the application. Admins need an entry there that shows the about window. Its caption should be localized like the other menu items, so it reads correctly in each supported language.

FormAdmin's File menu currently holds only the master-key extension item and Close. Each item's Text is set from resources through s_res.GetString during localization, and each Click handler carries a short doc comment giving its action count. An about dialog, FormAbout, is probably already available but is not reachable from this window. I'll add a menu item placed between the master-key entry and Close, with a handler that creates a FormAbout and shows it modally with ShowDialog. Opening it modally keeps the admin form from being used while the info is open and needs no extra state. A non-modal Show could open duplicates.

The designer file has to declare and wire the new item. Its design-time text is "Info". The localization block must set the caption from a new resource key, FormAdminMenuStripItemAbout, and that key still needs adding to every resource file. Otherwise GetString probably returns null and the item shows no text. A test should check that the item exists in the File menu and that its caption matches the resource string.